The error-information dialog exposes its error-content field under a misspelled name: the public property is called Detal and the text box behind it is txtDetal. Callers in the main form and in the tests have to write d.Detal, which reads like a typo and is easy to get wrong. I want the property to be Detail and the control to be named to match. Nothing visible should change: same layout, same read-only multiline box, same behaviour. This belongs with the other spelling clean-ups going on across the project, such as comannd, EnableAApplyll and Sorce.

Right now dlgErrorInfo declares a TextBox field txtDetal. InitializeComponent creates it, sets its Anchor, Location, Multiline, Name, ReadOnly, ScrollBars, Size and TabIndex, and adds it to Controls. The public string property Detal, commented as エラー内容, reads txtDetal.Text. Its setter passes the value through ToLines first. The name is just a misspelling of "detail", and it leaks into every caller. The error-reporting code in the main form sets dlg.Detal = detail, and a test collects d.Detal alongside Title, Header and Page.

I'm renaming both the property and the field, not only the public property. If Detail wrapped a control still called txtDetal, the inconsistency would just move inward. The designer code also sets the control's Name string, and that should become "txtDetail" too, so that anything looking the control up by name sees the right spelling. I'm not keeping an obsolete Detal alias. The callers belong to this project and I can update them in the same pass, so a forwarding property would only keep the typo alive. The property's behaviour stays identical: the getter returns the box's text and the setter still runs ToLines. The control keeps its anchoring, position (90, 62), size 482×60, read-only vertical scrolling and tab index 4, and stays in the same spot in the Controls.Add sequence, so z-order and layout don't move.

Other things have to change with it. The caller in the main form needs dlg.Detail = detail, and the test needs d.Detail. Anything else that references Detal or txtDetal, such as a .resx entry keyed by the control name or code that searches Controls by name, probably needs a look and should be updated if it exists. A project-wide search for "Detal" should come back empty afterwards. The same batch also fixes comannd, EnableAApplyll and Sorce in the description editor. Each of those is its own rename with its own callers, and every one has to be caught for the build to succeed.

For testing, the existing test already does the useful thing. It intercepts the shown dlgErrorInfo and records Title, Header, Detail and Page. It should confirm that the detail string the main form passes in comes back out through Detail after ToLines, so the rename hasn't broken the wiring between the property and the text box. A clean compile covers the rest, since any missed compiled reference to the old names would fail to build.